Loading pillar content fails when the utility library runs on Mono under Linux or macOS. Assembly locations there use forward slashes, so the content folder and content XML path come out wrong, and localized strings do not resolve. Content lookup should work on any platform the assembly runs on, and it should keep working on Windows.

GetContentForAsm takes the assembly's Location and keeps everything up to the last backslash as _pillarRoot. The content-path property does the same with the entry assembly's Location: it cuts at the last backslash, then strips that prefix from the pillar XML path before it prefixes HPCultureInfo.DynamicContentFolder. On Mono under Unix, Location holds no backslash. LastIndexOf returns -1. In the first spot, Substring(0, 0) gives an empty root, so the XML path loses its directory. In the second, Remove(-1) throws.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded "\\". That keeps Windows behaviour identical and matches whatever separator the runtime produces. Path.GetDirectoryName would also work, but it drops the trailing separator and would change how the string gets concatenated, so the smaller change is safer. Other hard-coded backslashes in this class or elsewhere still need a look. A test should pin down that on a Unix runtime _pillarRoot ends with "/" and that the content path is built without an exception. The example program now calls PillarContent.Current.StringFormatter, so running it under Mono exercises this path.